In ChatListBoxAdd, the new chat entry lives in a local named `temp`, which hides that it is the list item being shown. The content line also has uneven spacing. Tidy both for readability, with no change to what the chat list shows or how it looks.

ChatListBoxAdd builds a ListBoxItem and sets its Content to the nickname in brackets followed by the message. It sets Width to 224 and takes Style from the "ListBoxItemStyle" application resource. Then it adds the item to ChatListBox. The local is called `temp`, though the object is not temporary: it is the item that stays in the list. The Content assignment also has stray double spaces. I am renaming the local to `item` and normalising that spacing.

This is purely cosmetic, so behaviour should not change. The string concatenation, width, style lookup and Add call stay exactly as they are, and `type` is still unused here. The local is confined to the method, so nothing elsewhere needs to change. A check that adding a message produces one entry reading "[nick] msg" with the expected style should keep passing as-is.